The password text box and related components are cluttered with verbose interop and binding boilerplate. There are explicit `new object[] { ... }` argument arrays for JS calls, redundant `culture: null` arguments, and hand-wrapped `Action<string>` delegates. We want cleaner, idiomatic calls that keep the same behavior, so the components are easier to read and maintain.

Right now the render tree formats the value with `BindConverter.FormatValue(BindingValue, culture: null)`. It builds the onchange binder by wrapping a lambda in `new Action<string>(...)` and passing `culture: null`. After render, it calls `JSRuntime.InvokeVoidAsync("textBoxComponent.init", new object[] { Id, MaxLength })`. None of that is wrong. `InvokeVoidAsync` takes `params object[]`, so the explicit array only adds noise. Culture is probably optional in these overloads, and the lambda target type can probably be inferred from the `BindingValue` argument. I'd rather lean on params and overload inference than keep the clutter. I'll double-check that `CreateBinder` still picks the string overload and doesn't hit an ambiguity.

The select2 multi-select component uses the same pattern, so I'll clean it up the same way: the init, onSelect/onUnselect and update calls, plus the needless `(object)` cast on the option value. One edge case needs care. If a single argument were itself an array, dropping the wrapper would spread it, so I'll check that every call here has several scalar arguments. A test should confirm that the JS functions still receive the same positional arguments and that typing in the password box still updates `BindingValue`.